When the updater starts the freshly downloaded build while it is still running, that new instance finds "OCCTSingleInstanceMutex" taken and behaves as if another copy were open. This also happens when a previous owner abandoned the mutex. The updater should never hold the single-instance mutex in a way that blocks the new build. A launch right after an update should just work.

Right now the updater's `Singleton` is created with initial ownership, so the updater holds "OCCTSingleInstanceMutex" for as long as it lives. Any new build it launches checks the mutex and sees it taken by its own parent. The abandoned path has a second leak. When the wait throws `AbandonedMutexException`, the wait has still acquired the mutex, but the handler just replaces `Singleton` without letting go. I am creating the static mutex unowned and calling `ReleaseMutex` in that handler before reopening. Keeping ownership and releasing it just before the launch would be fragile, because the updater can stay alive afterwards. Ownership on a named mutex is tied to the thread, so the abandoned acquisition has to be released explicitly.

The test needs a child that checks for the mutex while the updater is provably still alive. The downloaded script stops its parent, prints "paused", sleeps a second and then continues it. The test reads "paused" and tries a zero-timeout wait, expecting the mutex to be free. It runs both with no prior owner and with a held mutex that a helper thread probably ends up abandoning. The second case gives the updater time to observe it. `Hold` should dispose its mutex, and its comment should stop blaming the updater for abandonment.